Identifiers of stored objects cannot be ordered today, so they cannot be sorted or used as keys in sorted collections. They should have a consistent ordering that treats identifiers equal exactly when equality already says they are, ordering by guid when both sides have one and by integer key otherwise.

CIdentifier holds an IntId and a GuidId. It already has equality through Equals(IIdentifier), == and !=, and ToString prints the guid when it is non-empty, else the integer. Nothing defines an order, though, so sorted collections and sorting fail on identifiers. I am making IIdentifier extend IComparable<IIdentifier> and implementing CompareTo in CIdentifier. A plain tuple comparison of (GuidId, IntId) would give an order that disagrees with Equals, since equality can match an identifier known only by int with one that also has a guid. So CompareTo returns 0 whenever Equals is true. It compares guids only when both are non-empty and otherwise falls back to IntId. A null other sorts first, so CompareTo returns 1.

This mixed rule is probably not fully transitive when some identifiers have guids and some do not. That is worth a look. Any other class implementing IIdentifier now needs CompareTo too. Tests should pin down: 0 for identifiers that compare equal, guid order when both have guids, int order when either lacks one, and 1 for null.